After a saved map is loaded, the spawned floor tile components do not match the saved floor. Tiles that are present in the combined floor grid are not refreshed or spawned properly, so the visible floor disagrees with the saved data. Every saved floor tile should end up with exactly one floor tile component.

In both the spawn loop and the refresh loop, the worker walks `_gridFloor.GetAll()`. It acts on a tile only when `_combinedGridFloor.TryGetFloorTile` fails for that position, or when it returns a different tile instance. That is the opposite of what I want. This grid should spawn and keep visuals for the tiles it actually owns in the combined grid, and skip tiles that are missing there or that belong to another grid. With the current condition, the action happens for the wrong set of tiles, so the component count comes out wrong after load.

I'll invert the condition in both loops so they agree: the tile must be found in the combined grid and must be the same instance. I'm not adding a separate branch for this. One edge case is a position that another grid's tile occupies in the combined grid; it must be skipped. The inline comment about "refreshing wall that doesn't exist in combined grid" will be stale after this and needs a look. The save/load test should assert that `Map.Floor.GetAllFloorTileComponents().Length` equals 6, the same as the saved grid's tile count.